When a new user cannot be added to a group in M-Files Zalnomex, the error is logged, but the group is still recorded as one of the user's groups. The user's lookups then list a group they do not belong to. Only groups the user was actually added to should appear.

Right now, for each group mapping whose metadata references the new user, the code calls zalnomexClient.AddUserToGroup and logs through LogApiError if err7 is set. It then adds mapping.Value to updatedHubGroups whether or not the call succeeded. updatedHubGroups probably feeds the group lookups written back to the user object, so a failed membership still shows up in M-Files as if it worked. That is misleading, and it probably hides the failure on later syncs too.

The fix is to record the group only when err7 is null, and to keep logging and moving on to the remaining groups when it fails. I don't want to abort the whole loop, because the existing comment is deliberate that one failure shouldn't block the others. I'll update that comment to say the failed group is also left out of the lookups. I still need to check how updatedHubGroups is used later, for example whether an empty list clears every lookup. A test should make AddUserToGroup fail for one of several groups and check that only the successful groups end up in the lookups, and that the error is logged.